When the duplicate scan in the Find duplicates window throws, either on opening or after pressing Refresh, the error goes unhandled and can crash the app. Instead, the status text should show that the scan failed, and an error message should explain why.

Today the constructor hooks Loaded to an async lambda that awaits LoadAsync directly, and Refresh_Click is an async void handler that also awaits LoadAsync. Neither one catches anything. If the scan throws, perhaps from a database or file error, the exception escapes an async void context. In WPF that probably lands on the dispatcher as an unhandled exception, and the window is left with the scanning text still showing. I could put a try/catch around each call site. But both entry points need the same handling, so I'll wrap LoadAsync once in a TryLoadAsync helper and point both the Loaded lambda and Refresh_Click at it.

On failure the helper sets lblStatus.Text to "Scan failed." and calls MessageBox1.ShowE with the exception message. I reuse the dialog helper the project already has rather than the raw WPF MessageBox. LoadAsync itself stays untouched. I still need to check whether LoadAsync disables controls during the scan that a failure would leave disabled. A test should make the scan throw and check that the status text reads "Scan failed." and that the window survives.